Singleton access is written two ways across the game code. Some calls spell out the generic base, as in MonoSingleton<LevelManager>.Instance or Core.Utils.MonoSingleton<LevelManager>.Instance. Others read naturally, as in TwoBallsGameSettingsManager.Instance or TwoBallsPaletteManager.Instance. The long form is noisy, hard to scan and search, and ties every caller to the name of the base class. Every manager singleton (LevelManager, AudioManager, ProductManager, MenuObserver, NotificationRefresher, HapticFeedbackManager, Kanga.ClientAB and the others) should be reached through its own type name. Game behaviour must not change.

Right now the gameplay screen reaches its managers through the generic base type: MonoSingleton<LevelManager>.Instance for the level index, distance factor, level reload and failed transition, MonoSingleton<AudioManager>.Instance for button and level-complete sounds, and the same form for ProductManager, MenuObserver and TwoBallsThemeUtils. A few lines away in the same file, TwoBallsGameSettingsManager.Instance.GetGameSettings() uses the short form. The same mix appears in MicroMenuWidget, Level, Tutorial, StartBlock, LevelNumber, LevelObstruction and the debug page. Some of those also use the fully qualified Core.Utils.MonoSingleton<...>, and the debug page has MonoSingleton<Kanga.ClientAB>.Instance.

There is no bug behind this. The cost is readability and coupling. Each long call names the base class and the concrete type together, which buries the type that matters. Searching for "LevelManager.Instance" misses every one of these callers. It also ties every call site to the base class name.

Since each of these managers probably derives from MonoSingleton<Self>, the static Instance property is reachable through the derived type name. C# resolves LevelManager.Instance to the same inherited static member as MonoSingleton<LevelManager>.Instance, so the rewrite is purely syntactic. I prefer this to adding a per-class static accessor or a helper method. Those would add code where none is needed, and the short form is already how TwoBallsPaletteManager, TwoBallsBootstrap and the settings manager are used. I am also leaving alone the separate BucketProgress or SaveDataManager style statics; they are a different pattern.

The main edge case is a type that declares its own static Instance with `new`, or one whose base is not actually MonoSingleton<Self>. There the short form would bind to a different member, or fail to compile. I need to check each class: LevelManager, AudioManager, ProductManager, MenuObserver, TwoBallsThemeUtils, NotificationRefresher, HapticFeedbackManager and Kanga.ClientAB. Kanga.ClientAB.Instance also has to resolve as a type-qualified static access rather than a namespace lookup. Lazy creation and null behaviour stay with the base getter, so call-site semantics are unchanged. The surrounding logic stays as it is: the "+ 1" level display, the `* 100f` percent with Mathf.RoundToInt, the unchecked group.m_name read on the debug page, and the null check on the player in Tutorial.Update.

This has to be done everywhere at once, or the inconsistency just moves around. That means every file that uses MonoSingleton<...>.Instance, including ones beyond those listed here. After the edit, some `using Core.Utils;` directives may no longer be needed in files that used them only for MonoSingleton. That needs a look per file, though BaseBehaviour still comes from there in several places. A project-wide search for "MonoSingleton<" outside the base class and the class declarations should come back empty when I am done.

For verification, the project must compile cleanly, which is the real guard against the shadowing case. A test should pin down that each manager's Instance is the same object whether it is reached through the derived name or the generic base, for example that LevelManager.Instance and MonoSingleton<LevelManager>.Instance refer to the same object. It should also check that the gameplay flows still work the same: the level bar shows index plus one, the failed screen shows the rounded percentage, and the level-complete sound and reload happen.